When a weapon is evolved, the materials are consumed and the list entry refreshes, but the player's bag still holds the old weapon and the package is never saved. The evolved weapon should take the chosen weapon's place in the bag and persist across a restart, so evolving actually yields the new weapon.

Today EvolutionProcess calls ScrollListManager.instance.UpdateOnWeapon(curSelectedWeaponIndex) and then walks needRemoveMaterial, subtracting each material's count and dropping an entry that reaches exactly zero. It then saves only the material info and rebuilds the material list. Nothing writes the result into GameRunningData.m_pIns.package.weapons, so the slot keeps the pre-evolution weapon. UpdateOnWeapon probably reads from the package, in which case the list just redraws the old weapon. I'll store checkWeaponIfo.GetEvolutionWeapon() at curSelectedWeaponIndex first, before the list refresh, and call ProfileManager.GetSingleton().SavePackageInfo() next to SaveMaterialInfo.

I'm replacing the weapon in its existing slot instead of removing it and adding a new one. That keeps the bag id stable, so equips that reference it still point at the right slot. The same gap exists where weapons are sold, strengthened, resected, bought or won from the lottery, so those places need the same package update and save. A test should evolve a weapon and check three things: the package slot holds the evolved weapon, the materials are reduced, and a reload of the profile returns the evolved weapon.